The private field in the Way_Points component that caches the current waypoint's transform is misspelled as "currentNodeTrasform". The typo makes the code harder to read and search, and it looks careless to anyone maintaining the path-following logic. Rename the field to the correct spelling everywhere it is used. Movement and path behaviour must stay exactly as they are.

The class keeps a private Transform named currentNodeTrasform. It is set in several places. In the start-up path it is set when isCustomStart is false. It is set where currentNodeIndex wraps back to 0. It is set in the method that takes a new path, which also sets follow to false. And it is set in setCustomStartNode, when a node matching objectToMoveTowards is found. The only problem is the misspelling. Because the field is private, the rename cannot affect serialized inspector data or callers in other classes. Other files probably do not touch it, though a quick project search is still worth doing. That makes a plain rename safer than adding a correctly named alias or property next to the old one, which would leave two names for one value.

Every assignment needs to change together, and so does any read of the field in the movement code that I am not editing directly. If one reference is missed, the build fails rather than quietly misbehaving, so the compiler catches mistakes. The logic stays the same, so a test only needs to confirm that the class compiles and that an object still moves through the nodes in order. It should also still wrap to node 0 and pick up its custom start node as it does now.